Model objects that carry unknown JSON fields do not compare as equal even when their extra data is identical. Two objects deserialized from the same JSON should be equal and share a hash code, so that comparisons, deduplication and dictionary lookups behave as users expect.

Today Equals checks `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. The comment in GetHashCode notes that reading AdditionalProperties may create and cache an expando view as a side effect. So two objects holding the same extension JSON probably have distinct view instances, and they compare unequal. GetHashCode has a similar problem: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. I plan to compare the underlying `_jsonExtensionData` instead. `JToken.DeepEquals` gives structural equality, and `JToken.EqualityComparer.GetHashCode` gives a matching hash. I prefer this to comparing the dictionary view. It avoids the lazy-view side effect in Equals, and it reuses Newtonsoft's deep semantics rather than hand-rolling a dictionary comparison.

The same pattern repeats across many model classes, so each one needs the same change. In GetHashCode the `AdditionalProperties != null` guard still reads the property. I should check that the guard agrees with the `_jsonExtensionData` null state, so that equal objects never get different hashes. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that different extra values are unequal, and that two objects with no extra data stay equal.